The comment above the Ctrl+Enter handling in the inward form's KeyDown handler mixes two things: what the shortcut does and why the key press is suppressed under Mono. The workaround note should sit with the line it explains, so nobody removes the suppression by mistake. Behaviour must stay the same.

Today prodcform_KeyDown reacts to Ctrl+Enter, with no Shift or Alt, by setting e.SuppressKeyPress to True. It then toggles the voucher lister through ShowVoucherLister, but only if REF_ACCOUNT is above zero. The three-line comment above the If says all of this, including the Mono detail: the KeyChar 13 key press would make a box's Enter-to-Tab send a Tab while Ctrl is held, which brings the next window forward. That reason belongs to the suppression line only. Placed in the block header, it reads as part of the feature description, and the coupling is easy to miss.

I'll keep the header to one sentence about the toggle and the REF_ACCOUNT condition. The Mono explanation becomes a trailing comment on the e.SuppressKeyPress assignment. No code changes. The suppression still happens whether or not REF_ACCOUNT is positive, and the F9 branch is untouched. No new test is needed. If one exists, it should still show that Ctrl+Enter suppresses the key press and toggles the lister only when REF_ACCOUNT is above zero.